The web controllers still depend on the old mapping-engine interface, which the upgraded object-mapping library no longer provides, so the web layer won't build against it. The reports controller's export path also has to follow the export service's reshaped call. Controllers, especially report export, should build and behave exactly as before on the newer library.

Today ReportsController stores and receives an IMappingEngine, like HttpHelper, CrudPagedController, SubsetController and the other controllers that share it. The upgraded mapping library drops that interface in favour of IMapper, so every constructor, field and base-class call that passes the mapper along must switch in one go. Otherwise the constructor chains such as CrudPagedController into ApiCrudPagedController stop lining up. How the dependency container registers the mapper probably needs a look too, so that IMapper actually resolves.

The export action currently takes a single return value from GetExportFileInfo and calls it fileInfo. The export service now hands back the memory stream and file name as out parameters instead. I'll capture both and wrap them in a small anonymous object with Memory and FileName members. That way the rest of the action, the stream rewind and the response building, probably keeps reading fileInfo unchanged, and I avoid adding a named type for one local use. A test should check that the export response still starts at the first byte and carries the expected file name, with and without a password. It should also check that the controllers still resolve from the container with the new mapper type.